The shifts screens, and several other pages, probably need types from the settings plugin, the Syncfusion scheduler, Xamarin.Forms.Maps and the PIN view library, but their code files don't import those namespaces. The project should build cleanly and these pages should keep working on every platform.

This shifts view in CareWorker.Views.Home.Views_Shifts currently imports CareWorker, Newtonsoft, Segment, Xamarin.Essentials and Xamarin.Forms namespaces, but nothing from FormsPinView, Plugin.Settings, Syncfusion.SfSchedule.XForms or Xamarin.Forms.Maps. The need probably comes from code in the shift pages that refers to those libraries (persisted settings, schedule appointments, map positions, PIN entry) and so cannot resolve them. The simplest fix is plain using directives in each affected file, not fully qualified names scattered through the code. The same kind of imports go into the related wellness, home and settings pages, and other files that aren't in front of me probably need them as well.

The edge case I want to check is name clashes. Xamarin.Forms.Maps and the Syncfusion schedule namespace both sit beside Xamarin.Forms. Some files already statically import CareWorker.Utils.Settings, which sits close to Plugin.Settings. Any ambiguous type reference has to be qualified explicitly. A build for each platform, plus opening the shift pages, should show that the references resolve and nothing breaks at runtime.